The degree/minute/second conversion code uses misleading local names. Whole degrees are called "hours", minutes are held in a "seconds" variable, and seconds in a "tenseconds" one. This makes the arithmetic hard to check. The names should match what each value holds, with results unchanged.

In the method that turns degrees, minutes and seconds into decimal degrees, the truncated degree value sits in `decimalHours`. That name suggests time, not angle, and makes the sign-dependent sum harder to read. The reverse conversion in the sibling file is worse: `decimalMinutes` holds the fractional degrees, `decimalSeconds` holds the whole minutes, and `decimalTenseconds` holds the rounded seconds. Each name is off by one unit. I'll rename the truncated value to `wholeDegrees` here. Over there I'll use `wholeDegrees`, `fractionalDegrees`, `wholeMinutes` and `roundedSeconds`, so both files agree.

This is a pure rename. The arithmetic, the rounding to 7 places, the cap at 59 and the sign handling all stay the same. I'm not changing the behaviour the existing comment describes around the `(int)` cast and negative degrees; that needs its own look. Existing tests should still pass. The 10.5125 example in the comment gives 10°30'45", and it is worth pinning in both directions if it isn't already covered.